The membership checks are misspelled "Exit" when they mean "Exist". Examples are GameDataManager's check for whether a book unit is selected and the Photon engine's check for whether a student is in the room. This reads like leaving something. The public names should say "Exist" so callers and tests read correctly.

GameDataManager has a public ExitBookUnit that switches on BookType (TK, TKA, DICTIONARY). It forwards to a private overload of the same name that takes the matching selection list by ref and reports whether that unit is selected under that book. The "Exit" spelling is just a typo for "Exist", and the same typo appears in PhotonEngine's IsExitStudent. Because these are public names that callers depend on, a rename is the right fix. Keeping an old alias is an option, but the callers are all in this project and can be updated, so I don't need one.

I'll rename both overloads together so the forwarding still resolves. Then I'll update the callers in the same pass. SelectUnitCtrl uses the result to set the toggle's initial state. PKSet_Student calls IsExitStudent, and a comment in PhotonEngine names it too. The GameDataManagerTests assertions also use the old name. Behaviour does not change, so the existing tests should keep pinning true for the selected TK unit and false for the same unit under TKA, now called by the new name.